The predefined Deletions report test only checks that the request redirects to the saved report, never what the report returns. The sample events also use a "Delete" type the report probably doesn't match, so its output is likely empty unnoticed. The test should prove it lists deletions and excludes other events.

Right now the test looks up the saved report named "Deletions", requests reports/predefined/deletions, and asserts that the Location header points to the report's id. Nothing runs the report. The backend's sample Events mark bob's and carol's entries with the type "Delete". The Deletions report probably filters on the audit event name AUDITEVT_DELETE_ENTRY, so with this data it would likely match nothing. The seed rows need that type name, and I should confirm the name against the report definition.

To check the content, I plan to reuse the existing export path rather than add a separate query endpoint. I post to api/SavedReport/{DataSource}/{id}/export with destFile=deletions.csv, then wait with WaitForStatus until the status is 1. After that I read the CSV from site.ExportFolder. The assertions are that the file contains carol's "/img/c" entry and does not contain "alice", whose event is a Login. Those two checks cover both sides: deletions are included and other event types are filtered out.